The pickup-order receipt print model no longer matches the print driver's current ColumnPrint overload. Its channel title and its three optional head lines (BillHeadTitle, BillHeadCustomNote, BillHeadCustomNoteEx) still pass the named arguments textCenterAlign and vertical, so the project does not build. These lines should print in the configured title font size and boldness, and they should be laid out the way the other receipt models already lay out their channel title. Once that is done, this receipt builds again and its header matches the other receipts.

Today this model prints the channel title (fromTypeText) and up to three head lines with ColumnPrint. Each call passes the title font size from ToFontSize(TitleFont), TitleFontBold and PrinterByte, then the named arguments textCenterAlign: true and vertical: true. The other print models are being moved to the driver's current parameter names in the same pass: align and printWidth become layout and columnWidth, and isEndOneLineColumn becomes newLine. That tells me the driver's ColumnPrint no longer takes the names this file uses, so these four calls are what keep it from compiling.

The cleanest model to follow is the sibling receipt that already prints its main title as ColumnPrint(_title, rowspan, colspan, true, PrinterByte, 0). Its channel title is moving from rightIntervalNum: 0, isUpper: true to the same trailing positional 0. I'll do the same for all four calls here and leave the font size, boldness and PrinterByte arguments as they are. In the column rows, layout -1 is used for item names and 0 for counts, which suggests 0 probably means a centered layout. I'd still confirm that against the driver before assuming the titles stay centered. Whatever vertical used to do has no counterpart in the new calls, so I need to check that dropping it doesn't change line height or wrapping for large title fonts.

I could try to keep these calls aligned by name, but I don't know which name the overload uses for this parameter, and the neighbouring model relies on position. Matching it keeps the receipts consistent. The line before these calls, which prints _title with blankLeft, blankRight, true, PrinterByte, already has no named alignment argument, so I'll leave it alone.

The head lines print only when their strings are non-empty, and that check stays the same. Long head notes that wrap are the edge case to watch, along with double-width and double-height title fonts. A test, or a preview comparison, should show that the channel title and each non-empty head line come out in the title font with the expected alignment. It should also show that empty head fields print nothing, and that the take-number line still depends on IsBillPrintTakeNo and on BakingToShop orders.